When the settings file LMConfig.xml is truncated, or is well-formed but has no Option or no General element, starting the console should not break. It should keep the default English strings, such as "&File" for the file toolbar, and rewrite the file with valid settings that include Language ENU. That way a damaged config repairs itself instead of blocking startup.

At the moment, loading the option configuration selects /LicenseManagerConfigurations/Option and passes the result straight to setProperty. setProperty then selects General and reads from it. If either node is missing, these calls get null, and that probably ends in an exception rather than the defaults. A truncated file never parses at all, so the XmlException probably escapes the save path in the XML helper. I will handle each case where it happens. Loading skips setProperty when Option is missing. setProperty returns early when General is missing, which keeps the current values. Saving catches XmlException and overwrites the broken file with the in-memory document. I prefer this to deleting the file up front, because a partial but valid file keeps whatever it does hold. I am also closing the temporary reader in the language load so the file is not held open when it is rewritten.

The test loops over three contents: a truncated document, a root with no Option, and an Option with no General. For each one it resets the cached _clsConfiguration, constructs LAComBase, and asserts that toolbarFile is "&File" and that the file now contains Language ENU.